In the volume activity's run method, the value read from the binder's requested volume is held in a local called `resultint`. The name says nothing about what the value is, and it gets copied into `newv` in every branch. The wave mute and unmute paths also set up throwaway locals just to hold the constant levels 0 and 100. This is a readability cleanup. The local should be named for what it holds, the pointless temporaries should go, and the volume handling should behave exactly as it does today, with the same logs, levels and clamping.

Right now the run method takes `binder.RVolume` into `resultint`. Each branch then copies it into `newv` before logging and setting the level. That happens for increment and decrement on the master device, for the absolute master set, and for increment, decrement and the absolute set on wave. The wave mute branch declares `newv = 0` only to pass it to `setcurrentWaveVolume`. The unmute branch does the same with `newv = 100`. None of this is wrong, but `resultint` reads like leftover scratch naming. Someone checking the volume logic has to trace it back to `RVolume` before they know it is the requested volume.

I'm renaming `resultint` to `volume`, which matches the binder property it comes from. I'm keeping the per-branch `newv` locals where they are. They are the values passed to the log calls and the setters, and some branches probably go on to compare or adjust them against `currentv` in the clamping logic I'm not touching. Removing them would mean reworking those branches, which is more than this cleanup needs. In the wave mute and unmute branches I'll pass 0 and 100 straight to `setcurrentWaveVolume`. The log calls there take no volume argument, so the temporaries have no other use. The existing comment that muting writes 0 and unmuting writes 100 still describes the code, so it stays.

The rename is local to this method, so nothing outside it should depend on `resultint`. The binder's `RVolume` and `DeviceType` are unchanged. I need to catch every use of the old name. A missed one would be a compile error rather than a silent change in behaviour, which makes this low risk. The odd existing behaviours stay as they are and are out of scope here. Those are the absolute set passing through unclamped, and the absolute wave set logging with the increment message.

Tests should confirm that behaviour is identical. For each device type and mode, the setter should receive the same value derived from `RVolume` as before, and the same resource message should be logged with the same argument. Wave mute should write exactly 0 and wave unmute exactly 100, each with its matching log message.